When an existing data source is opened for editing, its saved pure ODBC setting should be in effect from the start of loading. Today the checkbox is restored only late, so earlier loading steps may see the wrong value and the form may show inconsistent state.

In the load path, the form fills `tbDataSourceName` and `_sqlDelimiters`, then branches on `ConfigType`. For `DataLink` it calls `DisplayBuiltConnectionString` and only then sets `chkPureODBC.Checked`. In the other branch it sets `rbUserConnectionString.Checked = true` and fills `tbConnectionString` before setting the checkbox. Both branches restore `PureODBC` to the same value, and a comment already says so. The problem is the timing: `DisplayBuiltConnectionString` and any handlers fired by the radio button or text box run while the checkbox still holds its default. If any of them read `chkPureODBC`, which probably happens, they act on the wrong mode.

I will set `chkPureODBC.Checked` once, right after `_sqlDelimiters` and before the branch, and drop both per-branch assignments. That covers both config types and removes the duplicate along with its comment. I prefer this to reordering lines inside each branch, which keeps the duplication and the risk of the branches drifting apart. Setting the checkbox early may itself fire a checked-changed handler before the connection string is loaded, so I need to check that such a handler copes with empty fields. A test should open a saved data source of each config type with `PureODBC` true, and confirm that the checkbox and any output that depends on it match from the start.